The equipment mix page has no UI test that covers the flow end to end. What is needed is a test that takes a player with two identical maxed Normal weapons, a "Stick" and its twin, plus an unrelated maxed "Axe". The player opens the mix page on the Weapon tab, selects both Sticks, presses mix, and should end up with exactly one Stick of Magic rarity, which must be a new object and not the original. The result popup should open showing that item, and the mix button should be hidden afterwards. This guards the core upgrade path against regressions.

The existing UI tests in this class already build scenes out of helpers such as Gold, Gear, Library, Wired, Prefab, SubPage, Grid and Cards. One of them asserts on enhancement outcomes, for example blade level and remaining gold. I want the same style of test for mixing. Two runtime copies of the same Normal, level-5 "Stick" should be consumed, and one Magic-rarity Stick should come out. To get the twin I clone the Stick from the library with CloneDataObjectToRuntime and call SetInitData on it. That gives two entries with the same title, which matches what the mix grid should list.

For the test to drive the page, the wiring helper has to know about EquipmentInfo. The grid cards are EquipmentInfo components, and the test reads card.Data and selects card GameObjects. So I add EquipmentInfo to WiredTypes in the shared helper file, and ArtifactInfo alongside it, since the artifact side probably needs the same treatment. Without that, the serialized references on the cards are probably left unset.

The flow I want pinned down goes like this. After the page shows and the engine has run a few frames, the first three cards read "Stick", "Stick", then an empty slot. The Axe does not appear there, probably because it has no twin to mix with; I should confirm the filtering logic to be sure. The select button is active at the start. I click select, move the event-system selection to the second card, run some frames, and the select button is still active. I click select again, and now the mix button is active. Then I click mix.

After mixing, the assertions are these. Exactly one runtime EquipmentData titled "Stick" remains in the library, its rarity is Magic, and it is not the original runtime clone. That last check catches an implementation that only bumps rarity in place and deletes one copy. The mix result popup is open and its Info.Data is the very same object, so the popup shows the new item rather than a stale one. Finally, the mix button is hidden again, so a second click cannot start a mix with a selection that has already been consumed. The Axe is there on purpose as a distractor.